The two eSocial SOAP client classes for sending and querying event batches expose their SOAP namespace strings as public constants. Outside code can depend on these details. They should be internal to each class, with the web service behaviour left unchanged.

Today `ServicoEnviarLoteEventos` and `ServicoConsultarLoteEventos` each declare `lcNamespace` as a public const. The class uses it in its own `WebServiceBinding` attribute and probably in the SOAP method attributes further down the class. Being public, it becomes part of each proxy's API. That invites other code to reuse the string or compare against it, which ties that code to a protocol version.

I plan to drop the `public` modifier so the constant falls back to private, the C# default. I will not move it elsewhere. A private member's accessibility domain is the class declaration, and I believe that covers attributes placed on the class itself, so `Namespace = ServicoEnviarLoteEventos.lcNamespace` should still compile. I still need to confirm this with a build. I also need to search the project for any outside reference to either `lcNamespace`, since those would stop compiling. The namespace values themselves stay the same, so requests should serialize exactly as before. A build plus a quick check of the generated SOAP action and namespace is enough verification.